The link-point update code in NetworkXmlWriter is cluttered with explicit casts to IList<Coordinate> and IEnumerable<Coordinate> around road.GetPoints3D(), and similar casts appear in sibling writer, view and corridor-builder files. The casts hide intent, make the calls to UpdateLinkPoints and GetRoadPoints hard to read, and suggest conversions that do not exist. Remove the redundant casts so the code reads naturally, with no change in behavior.

Right now the road loop and the fallback loop over index entries both call UpdateLinkPoints with road.GetPoints3D() wrapped in an explicit IList<Coordinate> cast. GetRoadPoints also casts the same value to IEnumerable<Coordinate> before handing it to Enumerable.Select together with closure.ToFramePoint. I expect GetPoints3D already returns a type that implicitly converts to IList<Coordinate>, which would make these casts no-ops. They also obscure which argument is the point list among the eight passed to UpdateLinkPoints.

The fix is to drop the casts and let the compiler bind the arguments directly. I'm not adding intermediate locals or changing signatures, because the aim is readability with identical semantics. The same cleanup applies to the split-link code, where SourcePointsBefore, groups and history are cast to IList and IEnumerable before going to UpdateLinkPoints and GetConnectorPoints. It also applies to the BuildPath and SequenceDiffers calls, to the view code's GetPosition, Cursor and string.Format arguments, and to the corridor builder's CheckLinkAndConnectorExist and BuildCorridorPlan calls. Everything stays consistent that way.

The one thing to watch is overload resolution. If a cast was selecting an overload, for example IEnumerable versus IList, removing it could silently switch which overload is called. Enumerable.Select already has its type arguments spelled out, and UpdateLinkPoints probably has a single signature, but I still need to verify GetPoints3D's return type and whether any of these methods are overloaded. A build succeeding is the main check. Existing tests for link-point updates and split handling should pass unchanged, with the same ConflictResult values and changed flags.